Both cost centre lists should show the current name of the business unit each cost centre belongs to. Today the name comes from the cost centre row itself, so it can be empty or differ from the unit actually linked. Cost centres with no unit must still appear, sorted by name.

Both queries build the projection with NomeDaUnidade = centroDeCusto.NomeDaUnidade. That reads whatever the cost centre entity carries, not the name of the UnidadeDeNegocio that IdUnidade points to. That property is probably not a reliable mapped column: it may not be filled by the query, or it may be out of date. The fix is to read the name from the UnidadeDeNegocio table by IdUnidade with a FirstOrDefault subquery. Other repositories use the same approach for their name columns.

I prefer the subquery to a join. An inner join would drop cost centres with no unit or with a dangling IdUnidade; those should stay, with a null name. A left join would make these queries longer for no gain. The name depends only on IdUnidade, so the existing Distinct-before-OrderBy deduplication of cost centres linked to several farms still works. Tests should check three things: a cost centre linked to two allowed farms appears once with its unit's current name, one without a unit still appears with a null name, and the results stay ordered by Nome.